Under Mono the menu form does not work from the keyboard. Pressing a row's key does nothing, because the shown context strip takes the key and the form never gets a KeyUp. Also, clicking a row or closing the right-click menu can leave the strip hidden even though AutoClose is off, and closing the form can break on later keys. Keyboard selection should work under Mono as it does on .NET, and the strip should stay visible while the form is open.

Today the form handles row keys in Form_Menu_KeyUp, wired to Me.KeyUp. Under Mono, ContextMenuStrip_Menu is shown with AutoClose off and takes focus, so it receives the keys, and the form gets no KeyUp at all. The strip does raise PreviewKeyDown, so I'll handle that event on the strip and forward it to Form_Menu_KeyUp with a KeyEventArgs built from e.KeyData. The strip also keeps taking keys while a dialog opened from this menu is up, until that dialog is clicked. Form状態_push stops Timer1 while such a dialog runs, so I'll forward a key only when Timer1.Enabled is true.

Mono also hides the strip on a mouse-up over a row, even with AutoClose off. The right-click strip closing can hide it as well. So at the end of the routine that restarts Timer1 and calls 選択色保持.戻す, and in ContextMenuStrip右クリック_Closed, I'll show it again at PointToScreen(Point.Empty). Showing it again is simpler than trying to stop Mono's hide. On form close the strip is currently disposed, because Mono doesn't add it to components. Mono may still send keys to it after that, so I'll Close it instead of disposing it.

The existing test raised OnKeyUp on the form. It should now raise OnPreviewKeyDown on menu.ContextMenuStrip_Menu with Keys.A and still check that the menu is disposed and that no box text appears. That pins down the new key path, and the Timer1 check probably deserves a look too.